Under Mono, two things break. Launching the app a second time opens a new window instead of passing the file or link to the instance already running, because the single-instance check there never sees the first process. The file association also registers the mono executable instead of our own exe, so double-clicked files don't reach the app. Both should behave on Mono as they do on .NET.

Today a launch relies on a named mutex (the firstInstance flag) to decide whether it is the first instance. If it is not, it calls SingleInstance.SendToRunning and exits. Mono doesn't share named mutexes between processes, so every launch believes it is first. The app then runs again instead of forwarding its arguments. SendToRunning also returns nothing and swallows every failure, so a caller cannot tell whether a server received anything. Separately, FileAssociation builds its command from Environment.ProcessPath first. Under Mono that names the mono binary, so the registered command would launch mono with the file as an argument.

I don't want to replace the mutex everywhere, since it works on .NET. Instead, only when Mono.Runtime is present, I try the pipe itself: if a listener accepts the arguments, a first instance exists and this launch returns. That needs SendToRunning to return a bool and to accept a timeout, which defaults to 3000 so the existing call keeps its behaviour. On Mono I pass 300, so a genuinely first launch only waits briefly before carrying on. There is a race if two launches start at once and neither finds a server; I accept that. For the association, Application.ExecutablePath names the exe on both runtimes, so I use it unconditionally. A test should check that SendToRunning returns false when no server is listening and true when one is.